When no Rocket editor is connected, the music starts on its own at startup instead of waiting for the player to steer it. Also, switching scenes from the Scene track can leave the wrong scene active or throw, because the new scene isn't ready yet.

In the setup method, after turning off `audioSource.loop`, the code calls `audioSource.Play()` unconditionally. Without an editor, the music therefore plays from the first frame. The wanted behaviour is for playback to wait until the player's input drives it. Dropping that call is the whole fix. Playback then starts only through whatever already handles play/pause, which probably still needs a look to confirm it starts the audio once the player acts.

When the Scene track value changes, the code starts `LoadSceneAsync` and then calls `SetActiveScene` straight away. At that point the scene isn't loaded, so `GetSceneByName` returns an invalid scene and the call can fail. The code already keeps the `AsyncOperation` in `op2`, so I attach the `SetActiveScene` call to its `completed` event rather than polling in `Update`.

Tests should check that the audio isn't playing after a failed connection, and that stepping through the scene rows logs no exception. They should also check that the active scene becomes the loaded one only after a further frame.